Many source files carry long runs of `using` directives for namespaces they never reference, such as CCore.Graph, CCore.Sound and CSUtility.Tools. This clutters the headers, hides real dependencies and risks name ambiguities. Each file should import only what it actually uses, with behaviour unchanged.

This file imports a broad set of CSUtility and CCore namespaces: Tools, Calculate, Resource and DataStructure, plus Graph, Sound, Server, NetWork, GuiRenderer, Event, Bullet, Motion, WorkSpaceRegion and InteractiveData. As far as I can tell, the body relies only on CSUtility, Data, Support, Component, Performance, CCore, CCore.World, CCore.Light, and the Fiber and Runner namespaces under CSUtility.Support. Those stay. The rest is probably copy-paste carried between files, and the same pattern shows up across the other event-callback, UI and data files.

Trimming by hand is safer than wrapping anything in aliases. Before I drop a directive, I check that no type, extension method or attribute in the file resolves through it, because removing an extension namespace only fails at compile time. Dropping imports can also change how an ambiguous name resolves, so a clean build with no new errors or warnings is the test I rely on. Runtime behaviour should not change at all.